The first-page drop-out rate panel shows wrong numbers and opens the wrong detail. Service rates are fractions such as 0.95, but the chart plots them as 9500 instead of 95. The grid should also show the rates the same way the other drop-out rate control does. Clicking a rate cell opens the detail for the wrong day. The first rate column does nothing, and the column after the last rate opens a detail. Each of the seven rate columns should open its own day's detail, from 9 down to 3. The station name and the hidden ID column should not open anything.

At present the loop that fills dgv_info converts each of the seven rate values in dt_result to decimal, multiplies it by 100, and writes that string into cells 1 through 7. Cell 0 gets the company name or "无数据", and the raw site ID goes into the hidden col_CompanyID column. Later the chart builder does not read dt_result. It reads row 0 of the grid, converts the "count1" cell back to decimal, and multiplies by 100 again. The existing comment admits the result: 0.95 becomes "95" in the grid and 9500 on the chart.

So the value is scaled twice. I could fix this in either place. I could leave the grid in percent and remove the multiplication in the chart code. Or I could keep the grid as raw fractions and let the chart do the only conversion. I'm taking the second route. The other rate control, Ctl_TuotouRateInfo, keeps the service fractions in its grid, and this panel should behave the same way. The chart code and the text built from row 0 already expect fractions and scale them once. This also means the chart-building block needs no code changes, only a corrected comment that says 0.95 is plotted as 95. The grid cells become plain ItemArray[i].ToString(), so the Convert.ToDecimal in the loop goes away.

That change has a side effect I need to keep in mind. The loop no longer parses the values, so a DBNull or odd value in dt_result no longer fails there. It now shows up as an empty or strange string in the grid. For row 0, it would then fail in the chart's Convert.ToDecimal. Before, the loop would have thrown first. I'm not adding null handling in this change, but it's worth checking what the service can actually return. Formatting changes too: the cell shows whatever the decimal's own ToString gives, for example 0.95, instead of the value times 100. ToString and Convert.ToDecimal both use the current culture, so converting the value to a string and back for the chart should be fine.

The second bug is in the cell-click handler. The switch maps e.ColumnIndex 2 through 8 to day values 9 down to 3. But the rates are in columns 1 through 7, because column 0 is the station name. So a click on the first rate column falls through to default and nothing opens. Each other rate opens the previous day's detail. The index the switch maps to day 3 is column 8, and the rates end at column 7, so that case never matches a rate cell. I'll shift every case down by one: column 1 maps to 9 and column 7 maps to 3. The default branch then covers the name column and the hidden ID column. I'll reword the comment to say that. The loop already writes rates into Cells[1] through Cells[7], so the new mapping matches how the grid is filled.

Nothing else in this file should need to change. The chart's "类型" date labels and the detail form call are left alone. Separately, I should probably confirm that the column headers in the designer match the order the service returns, since the day numbers depend on it. That is outside this fix.

A test should check these things. A service row with 0.95 in its first rate column shows 0.95 in cell 1, and the chart point built from row 0 is 95, not 9500. Clicking columns 1 through 7 sends day values 9, 8, 7, 6, 5, 4, 3 in that order. Clicking column 0 or the hidden ID column returns without opening frm_TuotouRateDetail.